Two challenge tests accept either result: one passes on "成功" or "失敗", the other mirrors whatever SubForm.challengeResultSuccess_ says. So they cannot catch a wrong outcome or a wrong clear count. With a seeded run the result is fixed, and the tests should assert that exact result.

Right now the first test checks the screen against the pattern "成功|失敗", so any finished challenge passes. The second test reads SubForm.challengeResultSuccess_ to decide which word to look for and whether the clear count from AppData.GetInstance().GetChallengeClearCount() should go up by one. That second check is circular. If the game sets the flag wrongly, the test simply agrees with it. These runs are seeded, though: nothing is caught, the rate is 0, and the outcome is a failure every time. The assertions can be firm instead of following the game's own state.

I will have both tests expect "失敗" on the screen, with a short comment saying why. The second test will also require the clear count to stay at its earlier value. I'm choosing fixed expectations over reading the flag because reading it is what hides regressions. If the seeding or the rate calculation ever changes, these tests will fail loudly, and that is intended. No other code needs to change.